Today there is no way for a player to pick an emotion from the main menu, put it on a shortcut and play it. The menu has no emotion entry, and picking a slot for an emotion in the shortcut registration window does not file it with the emotion-mode shortcuts or redraw the shortcut buttons. Players need the main menu to open the list of released emotions and put one on a slot. Pressing that shortcut should play the emotion on the player's own character and tell other players about it. Emotions sent by other players should play on their characters on this screen.

The main menu opens the option window and the voice chat window, but it has no entry for emotions. The shortcut registration window also treats every slot tap the same way. It calls ShortCutManager.ShortcutSave with the data, kind, index and value, then ends with true. An EmotionShortcutData chosen in emotion mode therefore never reaches the emotion shortcut set, and nothing redraws the buttons. The player's own shortcut row stays stale until something else refreshes it.

In MainMenuExec I add an OnEmotion handler. It starts EmotionMenuExec.EmotionReleaseCheckTask as a coroutine and then creates the emotion window, which waits for that release check before it lists anything. I start the check from the menu, not from inside the window, so the window keeps its current contract. In ShortCutRegistExec I branch on m_Mode == ShortcutMode.Emotion together with the data being EmotionShortcutData. That case goes to manager.myEmotionCharaShortcut.ShortcutSave with the login chara number. Everything else keeps the old path. After either save I call ShortCutButtonUpdate. I check the data type as well as the mode so a mismatched pairing falls back to the general save and no cast fails. The sending, receiving and playing of emotions is probably handled in other files and still needs a look.

The test needs a second player in the field. Emil taps the menu entry and waits for the "Wave" bar. He puts it on slot 3, closes the window and waits until his weapon is sheathed. A blank model has no weapon to hide, so sheathing is the only thing that gates the start. The test then holds the emotion's shortcut button, finds it by its kind, and checks three things. Emil's character is emotioning. The other player receives emotion number 1. An emotion request sent by Faye makes her character emote on Emil's screen.